Reading an ion ratio amount by index from a converted target ion ratio returns the wrong number. It does not return the amount stored in the source ion ratio table it came from. Each valid index from 1 up to the maximum should give back the source table's amount at that position, so callers see the real ratio data.

Right now the indexed amount getter builds a brand-new CIonRatioTable on every valid call and asks it for getAmount(index). That fresh table has no link to the object we were converted from, so the value is probably a default rather than the real amount. The wrapper keeps the old object in FromXcaliburTargetIonRatio only long enough to build the new XcaliburTargetIonRatio. Keeping a raw CIonRatioTable pointer around for later lookups would be fragile. Instead, I copy the amounts into a managed array while the pointer is still valid: indexes 1 through MAX_ION_RATIO_AMOUNTS from oldObject->getAmount, stored zero-based.

The getter then reads m_Amounts[index - 1] after its existing range check. I also guard against m_Amounts being null, since an instance built another way may never have been filled, and against the index running past the array length. In those cases m_Amount keeps its previous value. A test should convert a table with distinct known amounts and check that each index from 1 to 5 returns the matching value.